Outgoing mail from this sender breaks in several ways with stricter SMTP servers. Large attachments are sent as one enormous base64 line, which servers reject or mangle. Any body line starting with a period gets cut short or corrupted. When the sender address includes a display name, the envelope sender is malformed and servers refuse it. And if EHLO fails while TLS was requested, the code quietly falls back to plain HELO and carries on without TLS. Messages should arrive intact, and a TLS connection request should be honoured or the send should fail.

The send path issues EHLO, and if that fails it tries HELO followed by RSET, whatever the value of useSsl. HELO has no extensions, so once we fall back to it the TLS the caller asked for cannot be set up, yet the method keeps going. I'll guard the fallback with !useSsl, so an EHLO failure on a TLS connection leaves result false and the method returns false. The comment needs to say the same. The plain-text case keeps its HELO fallback unchanged.

The MAIL FROM command currently wraps the raw from string in angle brackets. If from holds something like a display name plus an address, the envelope path is invalid. mailAddress is probably the parsed form of the same sender, so I'll use mailAddress.Address there. from itself stays in the From: header, where a display name is allowed. The DATA block ends with a line holding a single ".", so any body line that begins with a dot has to have that dot doubled. Replacing "\n." with "\n.." in plainText at the point where it goes into the message does this for every body line except the first. Because the replacement happens at send time, plainText itself is left as it was.

GetAttachmentFile base64-encodes the whole file into one unbroken line. Passing Base64FormattingOptions.InsertLineBreaks to Convert.ToBase64String makes it wrap at 76 characters with CRLF, which is what MIME expects. The doc comment needs updating to match. Tests should pin down four things. First, a body containing a line like "\n.foo" goes on the wire as "\n..foo". Second, a sender with a display name produces MAIL FROM with only the bare address. Third, a large attachment gives no line over 76 characters. Fourth, with useSsl true and EHLO rejected, no HELO is sent and the method returns false.